This database helper still depends on the old ImperaCore and imperacore32 libraries, plus a few namespaces it no longer needs. We are moving off that stack to QuariVia and rebranding from Impera to Talnenor, so this file has to build without the old references. That includes its GUID-prefix check, which goes through native code today. Object-type icons should show the Talnenor artwork in place of the Impera icon. Callers that look up a hub id without key matching should be able to leave that argument out. The results of the GUID check and the lookups must not change.

The GUID-prefix helper takes the first 36 characters of a "guid-version" string and keeps them only when they form a valid GUID. Right now it wraps them in braces and passes them to CLSIDFromString, treating any non-zero return as invalid. That native import probably comes in through one of the ImperaCore or imperacore32 namespaces, so I can't drop those using directives without replacing this call. Guid.TryParseExact with format "D" checks the same 36-character hyphenated form in managed code. It accepts hex digits in either case, and it writes straight into cg, so cg must stay a Guid. I still need to confirm how cg is declared. I'm choosing the exact "D" parse over plain Guid.TryParse because TryParse would also accept braced, parenthesized or 32-digit forms, which the old call never saw. The length guard stays as it is: the input has to be longer than PIID_NULL_CLSID, so a bare 36-character GUID still gives an empty result.

Along with that, I move the StgEx import from ImperaCore to QuariVia. I also remove imperacore32, QdbTableMeta, ImperaCore.UIEx, ImperaCore and lbxutl32.UI.MAPI, assuming nothing else in the file resolves through them; the compiler will tell me. The icon for object types other than 3699 switches from IMPERA16 to the TALNENOR16 resource. I need to check that this resource exists in Properties.Resources, as the form background's switch to Talnenor suggests. 3699 still maps to color type 2 and the Folder icon.

A caller in the form code now calls HubId with five arguments, so fUseKey gets a default of false. As far as I can tell that keeps today's behavior, which only uses the Key lookup when asked. Tests should check that a valid guid-version input returns its prefix and that a malformed prefix, a null or empty input, and an input of exactly 36 characters all return empty. They should also check the two icon and color cases, and that a five-argument HubId call gives the same result as passing false.